The battle log never starts a new line when a battle begins, when a turn count advances, or when the enemy's turn comes, so players cannot follow the flow of a fight. The log should mark each battle, each player turn and each enemy turn as it happens.

Right now the log class declares readonly `BattleManager` and `UIRootManager` fields, but nothing I can find assigns them, so they are probably null. Nothing ties the log to the battle's state either. The handlers that write battle, turn-count and enemy-turn lines (`CreateLogBattleChange`, `CreateLogTurnCount`, `OnEnemyTurn`) still need a look to confirm they exist and take the value types those streams emit. Because the fields are readonly, a constructor is the natural place to pull both singletons through `Instance` and subscribe with UniRx to `Battle.Count`, `Turn.Count` and `Turn.TurnSide`. I prefer this to having `BattleManager` call into the log, because those values are already observable and the log can react on its own.

There are edge cases. The object must be built only after `BattleManager.Instance` and its `Battle`/`Turn` exist, which the doc comment states. If these are ReactiveProperties, they probably emit their current value on subscribe, so an initial line may appear straight away. `OnEnemyTurn` must ignore the player side. The subscriptions are never disposed, so if the log is rebuilt per battle, old handlers would keep writing. A test should pin down one log entry per battle-count change, one per turn-count change, and one only when the side switches to the enemy.